Several names in the render server and loading code are misspelled or misleading. There is an "OnModeReady" event that should say "Model", a lambda parameter named like the AssetBundle type, and locals called "text", "ass", and "assertBundle". Please rename them so the code reads clearly and consistently, without changing behaviour.

The mediator subscribes HandleModelReady to ModelRenderController's public delegate field, which is currently spelled OnModeReady. That looks like a typo for "model ready". The field carries readiness: true when the requested bundle was cached and its parts shown, false otherwise. In the same mediator, the GetAssetBundle promise callback names its parameter AssetBundle. That shadows the type name and makes the call to AddModel confusing. I'll rename the callback parameter to aBundle, which matches the a-prefix the file already uses for aBundleName. I'll rename the event to OnModelReady in the controller's declaration, at both of its Invoke calls, and at the mediator's subscription.

Because the field is public, any other subscriber would break at compile time. A project-wide search for OnModeReady still needs doing before I finish. While I'm here, I'll fix the other misleading locals in the loading and asset-map code: assertBundle, text, and ass. No logic changes. A successful build plus the existing readiness flow, with true on a cached bundle and false on an uncached one, is enough verification.